The products screen (the carrier-tile content view) misbehaves in several ways. While the tiles are fetched over the network, the UI thread stays blocked in the constructor, so the app freezes on a slow connection. If building the tiles fails, nothing happens and the user is left with an empty area and no explanation. Carrier logos can break when an image is reloaded. Tapping the close-session button twice in quick succession can open two confirmation prompts. The screen should stay responsive, show an error when products cannot load, display logos reliably, and accept only one close-session press at a time.

Right now the constructor calls FillProductBrands().Wait() and then InitializeControls().Wait(). Both methods are async, and FillProductBrands waits on the network for the carrier list, so the UI thread sits blocked until the fetch finishes. Blocking on an async method that itself needs the UI thread can also deadlock. I'll start both calls as discards instead. Awaiting is not an option, because a constructor cannot await. Moving everything into OnAppearing would change when the tiles are built, and I would rather not change that. With discards, any exception has to be handled inside the methods themselves. I still need to check that the order holds: InitializeControls should still run correctly if FillProductBrands has not finished yet, and the old comment implied the labels came after the first tile was selected.

FillProductBrands already wraps the whole build in a try/catch, but the catch is empty. For example, a configured entry in TaeMainProducts without a comma throws, and the build just stops without a word. I'll add an alert through dialogService.ShowAlertPopup with LABEL_TAE_ERROR_PRODUCTS_VALUE and LABEL_ERROR_VALUE, so a failed load is visible. The comment on the split loop should be updated to say the error is now reported.

For the tile images, the code creates one MemoryStream and the ImageSource.FromStream lambda returns that same stream every time. If Xamarin calls the factory a second time, it gets a stream that is already read or already disposed, and the logo comes out blank. The factory should build a new MemoryStream from objResources.Source on every call.

The close-session handler checks Constants.OPEN_PAGE, but it only sets the flag inside the Device.BeginInvokeOnMainThread lambda. A second press that arrives before the queued action runs still sees false, and a second popup gets queued. The fix is to set the flag before queueing. The menu view and another logout handler have the same pattern and get the same reordering. A test should press close-session twice and expect exactly one question popup. Another should make the product fetch throw, or use a malformed configured entry, and expect the error alert without the constructor blocking.